The application context exposes its account-scoped data (the DCache time-zone data and the instrument cache) under a member called `DateCache`. That name suggests a date cache, which misleads anyone reading or extending the charting code. The context is being renamed to reflect what the member actually holds. The volume-info trade count is also being renamed.

The charting code needs to build against the renamed members and keep working exactly as before. Date-range bounds, bar-range checks, instrument lookups, exports, tooltips and the "trades" volume mode should all behave as they do today.

Today this file reaches into `AppHost.AppContext.Instance.DateCache` in several places. The `StartDate` and `EndDate` getters take the current server UTC time, convert it into the DCache zone with `ToLocalTime`, and build the period bound in zone time. They then convert it back with `ToServerTime(..., DateCache.DCache, false)`. The custom and `CustomRange` cases return their stored values without converting them. The out-of-range check converts the first and last bar times to server time the same way and compares them with `StartDate` and `EndDate`. The instrument lookup casts `DateCache.GetInstrumentCache()` to `CalculatorCatalog` and calls `GetByDescription`. For `VolumeMode.trades`, the volume switch returns `info.Trades`.

The problem is naming, not behaviour. The object behind `DateCache` holds account-level data: the time-zone cache and the instrument catalogue. The host context is renaming that member to `AccountData`, and the volume-info type is exposing its trade count as `NumTrades`. Every caller in charting has to follow, or the project stops compiling.

I could add a forwarding `DateCache` property on the context so callers keep compiling. That would leave two names for one thing, and the misleading one would stay in use indefinitely. I could also fold the repeated `GetSettings().ToLocalTime(..., DCache)` and `ToServerTime` calls into a local helper, since the same expression appears many times. That is a reasonable cleanup, but it would mix a refactor into a rename and make review harder. So I am doing a straight member substitution and leaving every argument, including the `false` flag to `ToServerTime`, exactly as it is.

The edge cases are mostly about keeping semantics intact. The conversions must keep the same order: local time is computed first, then server time on return. The early returns for custom ranges must stay untouched. The bar-range comparison must keep its strict `>` and `<`, so a period that just touches the data still counts as in range.

For `NumTrades`, I still need to look at the volume-info type. I want to confirm that it is the same count `Trades` returned and that it has a compatible numeric type. If `Trades` was something else, such as a collection or a differently scaled value, the "trades" volume mode would silently change.

Many other files use the same accessor and need the same substitution. These include the export paths for both history items and bars, which also use the `global::Charting.AppContext` spelling. They also include the period-bound calculations in another settings class, the tooltip's `Utils.minLocal` call, the edit-bar dialog's date label, the info window's date item, and the table-settings and instrument-resolution code. I will search the whole solution for `DateCache` and `.Trades` rather than trusting memory. Reflection or string-based access would not show up as compile errors, so those need checking too.

The build is the first check. Beyond that, a test should fix a server time and DCache zone, then assert that `StartDate` and `EndDate` return the same values for each period type as before the rename. It should confirm that a series whose bars lie entirely before `StartDate` is still reported out of range. It should also confirm that the trades volume mode returns the bar's trade count.